When a non-Estate operator acquisition completes, none of the aircraft the book lists as owned are transferred to the buyer. Only the seller's aircraft with a monthly charge come over, as lease takeovers. The deal view already finances those owned aircraft, so the buyer pays for airframes it never receives. Completing such a deal should hand over the book's owned aircraft as well as the lease takeovers.

Right now lotOf is null for every kind except Estate. Because workCraft filters on lotOf being non-null, a non-Estate deal buys no aircraft at all. The null lotOf also serves as the switch that sends rentedCraft to the seller's charged aircraft. So one variable means two things: which registrations are paid for, and whether lease takeovers happen. That mismatch is why the deal view and the completion step disagree.

I'll separate the two. An explicit estate flag will decide rentedCraft. lotOf will always be a set built from the book. For Estate it keeps every book entry, and for other kinds only the entries not marked Leased. With no book it is an empty set, which keeps the old Estate behaviour when the book is missing. Leased book entries still arrive only through the monthly-charge path, so they shouldn't be counted twice, though whether Leased and MonthlyCharge always agree still needs a look. The shares list lines up with workCraft by index, so whatever builds it must cope with workCraft now being non-empty for other kinds. A test should complete a non-Estate deal whose book holds one owned and one leased aircraft. It should then check that the owned aircraft is bought and that the leased one comes over only as a takeover.